Add coverage for the bench effect marker. It should attach under the bench object while that object exists. Once the bench object is gone, showing the effect should fail cleanly and leave no stray particle effects. Without a check, a regression could leave orphaned effects in the scene.

BenchHelper.ShowBenchFx takes a position and an effect path and returns a bool. BenchHelper.HideBenchFx returns a bool as well, and BenchHelper.obj holds the spawned marker. Nothing pins down where that marker is parented. It also does not check what happens when the bench object under _ROOT/_MANAGER/_SCENE_MANAGER/_BENCH_OBJECT has been destroyed. The risk is that the helper spawns the effect at the scene root, or half-creates it and leaks a ParticleSystem. I'm adding a test next to the other boot-based facts rather than changing the helper. Whether the helper already refuses cleanly still needs a look when I run it.

The test boots with CheckAssets and counts the existing ParticleSystem objects as a baseline. It shows the effect, asserts the marker's parent is named _BENCH_OBJECT, and hides it. It then destroys the bench object and steps the engine so the destruction takes effect. After that it expects ShowBenchFx to return false. It steps again so any deferred cleanup can finish, then asserts the particle count matches the baseline.